When two parts of the app call InitAsync on the data sync service at nearly the same time, both calls can start an initialization pass over the same local store. The loading dialog shows twice, and the "initializing data service" step runs twice. Concurrent callers should produce exactly one pass. Any later caller should wait until that pass has fully finished, not just the config preload, and then find the work already done. This matters because overlapping passes over one store are fragile, and the app triggers InitAsync from more than one place.

Today InitAsync reads mInitializing and waits on WaitHandle only if it is already true. The flag is set later, inside the branch that does the work, after the loading dialog is shown and the debug line is written. Two callers that arrive together can both read false and both go on to initialize. The flag is also cleared and the handle set right after PreloadConfigAsync, so waiters are released before the database check and engineer setup. On top of that, the finally block clears mInitializing in every call, so a caller that never held the flag can drop it while another pass is still running.

I will make taking the flag a single atomic step with Interlocked.Exchange inside a loop. A caller that loses waits on WaitHandle and then tries again. The winner records that it holds the pass in a local and resets the handle. Only that call clears the flag and sets the handle in finally, so waiters are freed after the whole pass, including early returns and exceptions. I also drop the early release after preloading. The field's type and declaration probably need a look to make sure it can be passed by ref. A caller whose wait is cancelled never owns the flag and so leaves it alone. When a waiter wakes, it re-checks IsInitialized and should skip the work.

The test needs to observe the work directly. I will wrap LogHelper in a small logger that records WriteDebug lines. The test starts one InitAsync, awaits a second, then awaits the first, and asserts that INITIALIZING_DATASERVICE was logged exactly once before the sync runs.